The verification-job tests cover scheme creation and save/load, but nothing exercises the rest of the 仪器验证 workflow. That leaves calibration, the wavelength check with its automatic offset, the transmittance, UPF and baseline checks, writing the offset to the instrument, 平均测量, the report-info form and the generated verification report all untested. Any of these can break silently. I want end-to-end tests that drive these paths against the simulated instrument and check the measured values, the 合格/不合格 verdicts, the messages shown, the stored report header and the report contents.

The test class already has a `Scheme()` helper, a `messages` list, `Run` for actions that toggle a loading flag, and helpers such as `Jobs.Record`, `Jobs.Wait`, `Jobs.Build`, `Jobs.Click` and `AppHost.Field`. The existing tests stop at building a scheme and round-tripping it through a file. The verification view model, `ViewModelInstrumentVerification`, is never loaded with that scheme and measured, so I want two facts that walk the real user flows.

The first fact covers the single-measurement path. I load the scheme, calibrate, and run `WavelengthMeasure`. Against the simulated instrument the dips come out at 334.9, 360.9 and 387.0, which are 0.3, 0.3 and 0.4 nm off. At a ±0.3 tolerance all three are 不合格. That tells me the tolerance comparison is strict, and the test should pin it. `AutoCalcWavelengthOffset` should yield -0.3, taken from the middle row. Applying it with `SetWavelengthOffset` should shift the table to 334.6, 360.6 and 386.7 and flip every row to 合格. Then I run the transmittance, UPF and baseline checks. I only assert what I expect from the simulator: transmittance and UPF pass, and the baseline gives 76.41% and 不合格. I compare doubles with a precision argument, and the formatted values as strings.

The download is the part with side effects. `DownloadCofficient(offset)` should write A0 + offset into both A0 and REF_A0 of the sensor data. I read A0 first through `RepositoryDevice.Instance.ReadSenorData()`. After the download I wait for a message and expect exactly "设置成功". Then I check both fields and restore the original value with `SetSenorData`, so later tests see an unchanged device. I clear `messages` before the download so that only its message is counted. The message action answers Yes, so the calibration prompt proceeds.

The second fact covers averaging and reporting. `CheckWavelengthAverageMeasureEnable` should be false before calibration and true after. A `ViewModelAverageMeasure` built on the scheme's standard is measured twice. It should enable Done and hold two rows. I feed `GetAverageMeasureResult()` into all four Add*MeasureResult methods. The wavelength method reports through a callback, so I wait on it. The recorded messages need careful handling. The verification view model asks the calibration prompt, and the average model's own message should be "请先校准", because it was never calibrated itself. The order of these messages is not guaranteed, so I compare them sorted.

Next I open `FormReportInfo`, fill company, instrument name, model, operator and reviewer, and click Sure. `AppConfig.Instance.ReportInfo` should then hold the company, the reviewer as Audit, and "验证报告" as the title even though I never typed a title. That probably means the form supplies the default, and the test pins it.

Finally I build `XtraReportVerification` from the scheme, the report info, `vm.DeviceInfo` and one small placeholder bitmap passed for all four charts. I collect the text of every control recursively through the bands, which is simpler than naming cells. The report must contain the header, "仪器序列号：SI-0001", "审核：李四" and the row captions. The verdict count should be seven: three peaks, one transmittance sample, one UPF sample, and the baseline average and RMS. That count catches missing or duplicated rows without depending on layout.